A floating text panel, such as the server maintenance notice shown after tapping the main button, appears but never goes away. It stays on screen and covers the UI. It should float briefly and then remove itself on its own.

The prefab setup hook already patches certain prefabs by name, for example swapping the enter-equip button component on one row prefab and walking the BattleUI layout paths. FloatPanel gets no patching at all. Its ending is probably meant to come from its animation, which would call FloatPanel.Destroy at the end. Nothing in this setup drives that, so the panel lingers. Rather than rebuilding an animation system, I'll add a small MonoBehaviour to the FloatPanel prefab. On Start it schedules, with Invoke, a call two seconds later that fetches the FloatPanel component and calls its own Destroy. That keeps the teardown inside FloatPanel's own path instead of destroying the GameObject directly. It slots in as another branch of the existing name check, ahead of the BattleUI early return.

The timer begins at Start, so each instance counts from when it shows, and fresh instances from the prefab each get their own. The component should stay private next to the One helper. The test extends the existing float-text case. After the label is asserted, it runs the engine loop two more seconds and asserts that the FloatPanel object under uiLayer can no longer be found. That pins down both the message and its removal.